Reading or storing a desk's last ticket produced number currently throws a not-implemented exception, so anything that depends on that counter fails, including the admin "reset last ticket produced" menu job. The counter should be kept per workstation, survive restarts, and failures should be reported through the usual error object rather than crashing.

Right now LastTicketProducedRead and LastTicketProducedStore in GBasic both just throw NotImplementedException. The admin reset job expects to write 0 and read it back, and a test writes "1523" into LastTicketProduced.txt under GLocalPath and then expects "0" there after the reset. So the counter is probably a plain text file in the desk's local folder, not a database row. I'll put the path in one private property, GLocalPath & "\LastTicketProduced.txt", so both functions use the same file. This matches how SaveLastTicketNumber keeps its device number under GLocalPath.

Read should trim the text before CInt, because a file edited by hand may end with a newline. Store writes the bare number so the test's exact "0" matches. A missing file, bad content or an IO failure all get caught. Each function then fills _error with the message, the function name and the file, and returns False, following the Boolean-plus-error style used across this code. Tests should check the round trip and that the stored text is exactly the number.